The revenge "win" list shows how long ago each event happened, but old entries get the wrong label. Once the elapsed time reaches three-digit hours, only the first two hour digits are read. At 120 hours this reads as 12, so the entry shows a short "hours ago" text instead of the day-band text (cs_11). The hour bands from 24 up to 191 hours should pick the right key for every value, including 100 hours and above. The labels should also match what the matching "lost" list shows for the same elapsed time.

Right now the method turns `now-mtime` into a string with `MathHelp.SecondsToString`. It then reads the hours by always parsing `st.Substring(0,2)`, and it does that again in every band check. It first checks for "00" hours, then `<24`, then each 24-hour band from 24–47 up to 168–191, which map to cs_7 through cs_13. This works as long as the hours field is two characters. Past 99 hours, though, the string probably carries three hour digits. The minutes and seconds then sit in the last six characters, but the code still takes only the first two. So "120:..." parses as 12 and lands in the `<24` branch, and 150 hours parses as 15 and does the same. Every band from 100 to 191 hours is misreported. The 24–99 range reads correctly only because it happens to fit in two digits.

My plan is to parse the hours once, as everything before the trailing six characters. Those six are the colon, two minute digits, colon and two second digits. I store the result in a local `hours` and compare every band against it. I could widen the fixed substring to three characters, but that would break the two-digit case and would still assume a maximum width. Anchoring from the end follows the part of the format that really is fixed. Parsing once also removes the repeated `int.Parse` calls, which had to agree with each other anyway.

I leave the "00" check and the minute/second extraction alone. When hours are under 100 the string is still two-digit, so positions 3–4 and 6–7 stay valid there. A value like "100" does not start with "00", so it correctly skips that branch. The `<24` branch still prints `st.Substring(0,2)`, which is correct because the hours are two digits in that range. If the string were ever shorter than six characters, the parse would throw. That would need a very different output format, so it is probably not a concern, but it is worth a glance at `SecondsToString`. The sibling "lost" window has the same fixed-position parsing and needs the identical fix, including its comment. The comment here that still describes hours as positions 0–1 should be reworded to match.

A test should feed elapsed times at the band boundaries: 23, 24, 47, 48, 99, 100, 119, 120, 167, 168 and 191 hours. Each one should map to cs_6 and then cs_7 through cs_13 as expected. 192 hours and beyond should reach the fallback, which the comment says is cs_14. Sub-hour inputs should still give the minute and second texts unchanged.